The browser viewer in the multiplayer code throws a null reference exception when no internet browser manager is present. This happens on scenario-step state requests, on page-title changes and when the viewer is destroyed. The viewer should keep working, and tear down cleanly, without a manager.

The viewer calls `_internetBrowserManager` directly in three places. The first is `GetBrowserState` when `_viewerRoot.IsScenarioStep` is true. The second is `SynchronizeBrowserData` in the title-changed handler, after `SetBrowserUiInfo`. The third is `DeregisterBrowserInstance` in `DestroyViewer`, before `base.DestroyViewer()`. If the field is null, each of these calls throws. In the title handler the exception probably stops `UpdateFormattedDisplayName` from running. In `DestroyViewer` it skips the base teardown, which is worse, because the viewer is then never fully cleaned up. The manager is probably absent in some contexts, such as single-player use or before it has been injected.

I'm using null-conditional calls at each site rather than guarding the whole block or failing early. Everything else in these methods, including local UI updates and base destruction, should still run, and only the manager interaction is optional. I'll search the file for any other direct uses of `_internetBrowserManager` that need the same treatment. A test should create the viewer with a null manager, trigger a title change and destroy it, then check that nothing throws and that the base destroy still runs.